When an existing customer is attached to a service request from the existing-customers list, the confirmation toast says the customer was created, which is misleading. The toast should say the customer was attached, and a test should guard that message.

The Android activity that handles picking an existing customer builds its success toast with QuarevikAMExceptionHelper.Success("Create", "Customer"). That wording comes from the create flow and was probably copied over. Here nothing is created; an existing record is linked to the service request. I'll switch the action argument to "Attach" and keep the helper, since it is how the rest of the app builds success captions. I'm assuming "Attach" resolves to "Customer attached successfully"; that mapping still needs a check. The error branch and the result intent stay as they are.

In the existing test that searches "Grant" and taps row 0 of lvExistingCustomers, I'll keep the output of that tap in a local instead of inlining it. Then the same output can be checked both for "Paul Grant" in recycler_cust and for "toast: Customer attached successfully". The assertion on SR-1003's stored SRCustomer stays, so the attach itself is still verified next to the message.